Every walking stage, from the prologue through Stage11, currently gets the parental gate rig built into its scene as part of the shared stage UI. Only Stage3 actually uses it: that is where the store's Purchase objects live, and it is the only walking stage that loads the gate's right/wrong sounds. The other stages shouldn't carry the gate at all. Stage3 should keep it and behave exactly as it does now.

Right now StageUI() builds the bag, inventory, hint button and popup, options, collection and weather panel. It then ends by calling ParentalGateRig(), so every walking stage that calls StageUI gets a "ParentalGate" rig. That rig has four weather pictures in reshuffled boxes, a cancel button, a panel, a dim plate and text, all hidden at the start. A full pass sends PurchaseShow to "Onule". Only stage 3 has the store's Purchase objects, and only stage 3 among the walking stages loads the gate's right/wrong sounds. Everywhere else the gate is dead weight, and the sound lookup probably fails if it is ever shown.

I considered keeping the call inside StageUI behind a flag or a stage check. But StageUI is meant to hold only what every stage shares, and the gate is specific to one stage. So I'll drop the call from StageUI and have Stage3's scene entry call ParentalGateRig() itself, right after StageUI() and before ItemSelect(). That keeps the rig built in the same order relative to the other UI.

The file header comment, StageUI's summary and ParentalGateRig's summary all need rewording to say the gate is Stage3-only, and why. I should check whether any stage besides Stage3 sends ShowParentalGate or looks up the gate's objects, since those calls would now find nothing. A test should pin down that the Stage3 scene still has the ParentalGate rig with all its parts hidden at start, and that the prologue and stages 1, 2 and 4 to 11 no longer have it.